The rate-app popup's shown counter goes up on every poll while a tutorial is running, even though no popup actually appears then. Choosing Feedback also doesn't count as the user answering. Both skew the rate-popup logic and what it records about the player.

Right now the poll path checks only `_isOpen` before it increments `NumberTimesPopUpRateShown` and calls `SavePlayerData(false)`. The existing comment already says this: if a tutorial stops OpenMainPanel, the counter still goes up on each poll. While `CocTutorialManager.Instance.IsRunningAnyTutorial` is true, then, the counter climbs with nothing shown. I'll add that tutorial check to the same guard so the count and the save are skipped exactly when OpenMainPanel would show nothing. I'm not moving the increment into OpenMainPanel, because that would mean restructuring the code around it. I'll also reword the comment so it describes the new behaviour.

Separately, `Feedback()` never sets `_userAnswer`, unlike what an answer path probably should do. I'll set it to true at the start, before `ShowMail()`. I still need to check how `_userAnswer` is read elsewhere. Tests should pin down two things: polling during a tutorial leaves the counter unchanged, and Feedback marks the user as having answered.